The game data loader builds blank placeholder objects for component fields, but three things do not work well. A field that holds a prefab the code instantiates is treated as a prefab only when its name contains "prefab". So the matchmaking intro controller's defaultIntro becomes a plain child and is then instantiated wrongly. A widget cannot point at a sibling part of the same prefab the way the prefab wires it, such as a list widget. And a part's RectTransform size cannot be set from the data, though the code and touches read a part's extent, such as the map's input area.

Today AddBlankChildren walks the serialized fields of an owner and makes a blank object for each component or GameObject field. The field counts as a prefab, made apart rather than as a child, only when the prefabs flag is passed down or the field's name contains "prefab", matched case-insensitively. The name test works for tabPrefabs.MapTab and buttonPrefab. It misses defaultIntro on the matchmaking intro controller, which the code hands to an instantiation all the same. That placeholder ends up under the owner, so when the game instantiates it, it clones a live child instead of a prefab.

Renaming fields is not possible, and listing exceptions by hand would rot. The game's own code already says which fields are prefabs: it passes their values to Instantiate's "original" or to a parameter named as a prefab. A separate piece reads the methods' IL and exposes IsInstantiated(field). Here I only OR that into the existing test. The name match stays, since it is cheap and already right for the known cases. IsInstantiated builds its set once and looks a field up by its declaring type and name, so adding it per field is fine.

The second need is a reference to a part of the same prefab. In the data I let a string value that starts with "/" mean a path from the prefab's root, such as "/slotListWidget". This applies only when the target is a Component and the field is a GameObject or a Component type. Other strings still convert as before. A new helper, InPrefab, finds the root by climbing parents until it reaches the top or the child of holder.transform, since the holder keeps the built prefabs. It then calls Transform.Find with the path minus the slash, and takes either the GameObject or the component of the field's type. If nothing is there, it logs a warning naming the type and path and keeps whatever the field already holds, so a bad path degrades rather than nulls the field.

When the part is found, the blank placeholder AddBlankChildren made for that field is now dead weight. I destroy it, but only when its parent is the owner's transform. That way I never destroy a prefab made apart or an object that something else owns. The placeholder may be held as a Component or as a GameObject, and I handle both.

Third, child entries gain an optional "sizeDelta" object. It is applied only when the child's transform is a RectTransform, through the same Convert path as localPosition and typed to Vector2. This lets the map's input area have a real extent over the screen, which the touch player relies on when it raycasts at a point.

Tests should pin down a few things. The matchmaking dialog's defaultIntro must come out as a separate prefab, not a child. A "/path" reference must resolve to the sibling component and remove the blank child. A missing path must warn and leave the field as it was. A non-slash string field must still convert normally. A sizeDelta on a UI child must take effect, and must be ignored on a plain Transform.